In LoadingScene, the two orientation handlers AdaptBackground and AdaptUI keep the loader bar, the maintenance panel image and the logo in locals named first, second and third. Those names say nothing about which object each one holds. Anyone adjusting the portrait or landscape layout has to trace each name back to its Find path before touching a scale, font size or anchored position. I want the locals in both methods named for the objects they refer to. Behaviour must not change: every sprite, scale, font size, position and canvas scaler setting stays exactly as it is.

Both methods open the same way. They look up "LoadingView/loaderbar_bg", "MaintenanceView/Image" and "LoadingView/logo" under the scene's transform. They call SetNativeSize on the logo's Image, then branch on whether the orientation is Portrait. In portrait the loader bar gets unit scale and font size 25 on its "loading_text" and "tips" children. The background and maintenance image take the P sprites, and "startTime" and "endTime" under the maintenance image move to x 96. In landscape the loader bar is scaled to 1.3 with fonts at 20, the H sprites are used, and the time labels move to x 107. AdaptUI also sets the CanvasScaler's matchWidthOrHeight and referenceResolution in each branch. The problem is only readability: first, second and third are ordinal names for three unrelated objects.

I'll rename the locals after what they hold: loaderBar for loaderbar_bg, maintenanceImage for the maintenance Image, and logo for the logo. The names follow the Find paths, so a reader can check each mapping by eye. I'm keeping the change to a pure rename and leaving the shape of the code alone. The two methods clearly duplicate the orientation-specific block, and pulling it into a shared helper is tempting. But AdaptUI adds canvas scaler changes, and AdaptBackground carries its own comment and post-branch sizing. Merging them would mix a refactor with the rename and make behaviour equivalence harder to review. The repeated Find calls on "startTime" and "endTime" could be cached too, but that is the same kind of structural change, so it waits.

Nothing about control flow or values shifts. Each renamed reference must point at the same object the old name did. That means loaderBar replaces every first, maintenanceImage every second, and logo every third. I have to be careful that second never becomes loaderBar by slip, since both hold children found by name. A wrong mapping would still compile, because both are Transforms, and Find would quietly return null for the missing child. The result would be a NullReferenceException at runtime on orientation change, not an error at compile time. The numbers in the two methods differ only in spacing, and I'll leave them exactly as written. That includes the odd asymmetry where landscape startTime scales to 1 but endTime stays at 0.9. The rename does not decide whether that is intended.

The same kind of vague naming turns up elsewhere. In UpdateManager a local called tea holds the saved total read from PlayerPrefs under gameCode + "_Total", and savedTotal says what it is. In BlackWebView the foreach variable over Exts is called text, though it holds a file extension, and the later comparison against ".html" reads better as ext. These are the same sort of rename and go in alongside, with no change in logic.

The locals are method-scoped, so no other code can refer to them and no callers need updating. The prefab hierarchy paths stay as they are, so the scene asset is unaffected.

For testing, there is little to assert beyond the layout being unchanged. A play-mode check would call each method with Portrait and with a landscape orientation. It would then check the loader bar scale (1 vs 1.3), the text font sizes (25 vs 20), the assigned sprites, and the startTime and endTime scales and anchored positions. For AdaptUI it would also check the canvas scaler's reference resolution and match value. Run before and after, the results should be identical. Rotating the device on the loading screen and checking that the maintenance labels sit in the same place is a quick manual check.